On the config modifications management page, clicking a modification's name link to open its detail page breaks when the modification's value contains XML or characters like &, ? or =. Repeated binds can also make the grid show its link column more than once. The detail link should carry the full value intact.

Right now each config modification is copied into a DataTable row. The raw config.Value goes into the "Value" column. A HyperLinkField then substitutes that column into DataNavigateUrlFormatString as the Value={4} query parameter for DisplayConfigMod.aspx. Values are usually XML fragments with quotes, ampersands and angle brackets, so an unencoded & or = cuts the query string short or corrupts it. Encoding the value with HttpUtility.UrlEncode when I fill the row fixes that. DisplayConfigMod.aspx should get the decoded value back from its query string, but I still need to check whether it decodes again. The other fields (Name, Path, Owner) may also need encoding, and I should look at whether the grid displays the Value column, because it would now show the encoded text.

The field is built and added to grdMods.Columns every time this code runs. On a second bind, for example after a postback, the columns stack up. Clearing grdMods.Columns before adding the field keeps exactly one set. A test should bind twice and confirm the column count stays the same. It should also use a value containing & and = and check that the detail page receives it unchanged.